The Android integration tests for the daily-report features (fetching the day's report for the document viewer, signing and uploading it, the signature manager, offline behaviour, when signing is offered) start driving the app from whatever thread the test runner hands them. The app's screens, navigation and started intents expect the UI thread, so these tests can behave unpredictably. Every test should exercise the app from the UI thread, as a real user would.

Right now each test in this class opens with app work straight away: `JobsDocumentTests.OpenDiary(app)` then `GoToDay`, `KeepSignatureState()` or `app.SignedInHome()`. The test body runs on the runner's thread, and so does every continuation after an await. The code under test builds view models, presents screens and starts intents through `Instrumentation.Instance`. Those are UI-thread operations on Android, so running them from the pool races with the looper. Sibling test classes hit the same problem, since one of them casts a presented view to `Android.App.Activity`.

The fix is to make hopping onto the UI thread the very first statement of every test: `await app.OnUiThread();`. It has to sit in the test body and not in the fixture or constructor. A constructor can't await, and xUnit starts each test method on its own context, so only code inside the test decides where its continuations run. It must also come before `KeepSignatureState()` in the signing tests, because that snapshot should be taken on the same thread that later restores it. Wrapping each body in a run-on-UI-thread callback would also work, but it re-indents everything and muddies the try/finally restores. I'll apply the same opening line to the other test classes too.

The edge case is deadlock. Once the test is on the UI thread, nothing may block it synchronously. So `AppFixture.WaitUntil` and similar helpers must keep polling asynchronously. I still need to check whether all of them do. Moving onto the UI thread may also expose work that used to finish "in time" by accident, like a screen's initialization. Where a test reads state that such work stores, it should wait for that work explicitly. The tests themselves pin the behaviour down: every assertion should still pass, with no hangs.